Some local variable names in the launcher's prerequisite check and uninstall code say the wrong thing. The system DLL folder path is held in a variable called "win", even though it points at System or SystemX86, not the Windows folder. The uninstall error text block is called "e0". Across the project there are similar names, such as "d2", "base64" and "Close2". These names make the code harder to read and review. I want clearer names with exactly the same behaviour.

In the missing-prerequisites check, the path from Environment.GetFolderPath is SystemX86 on a 64-bit OS and System otherwise. It is stored in "win" and later combined with the d3dx9 and d3dcompiler DLL names and with vcruntime140.dll to test whether the system has them. The name suggests the Windows directory, which is misleading when reading the File.Exists checks. I'll call it "sys", which matches what it holds. In the uninstall catch block, "e0" is the TextBlock found as "UnError" that gets the "Не удалось удалить:" message. "err" reads better there and doesn't clash with "ex" from the catch.

This is a pure rename, so the risk is a missed occurrence or a collision with another name in the same scope. I need every use of "win" inside that try block: the d3dx loop and the vcruntime140 check. I also need to confirm that no other "sys" or "err" local already exists in those methods, which would stop it compiling. The expand call (run with UseShellExecute = false) and the check for the game folder (gameDir) stay untouched. Extracting the DLLs from libs\directx works the same as before.

The same cleanup goes into the other files alongside this. The report dictionary "d2" becomes "report", "base64" in the minidump memory-range scan becomes "rangeBase" because it has nothing to do with Base64, and "Close2" becomes "CloseResponse" at every call site and in Dispose. There is no new logic to test. A build plus a quick manual run of the prerequisite check and an uninstall failure path is enough. The same missing-component list and the same error text should appear.